The button-scaling code in the menu gives its variables misleading names. `dist` actually holds a button's centre Y, and `distSize` holds the distance. The draw code also qualifies `Game` with a redundant `this.`. Rename them so they say what they hold and the scaling is easier to follow and maintain. Behaviour must not change.

In the menu update loop, each of the four buttons takes `btnPos[a].Y + 65` as its centre. That value is stored in `dist`, but it is a position, not a distance. The real distance to the mouse's Y is `Math.Abs(dist - msY)`, stored in `distSize`. From it the code computes `130 / distSize` and caps the result at 1, giving a button size. These names read backwards against the comments, which talk about the centre and a distance d. I'm renaming them to `centreY` and `distance`. In `Draw`, `((Game1)this.Game)` becomes `((Game1)Game)`, matching the other menu files being tidied the same way.

This is a pure rename, so the zero guard stays: a distance of 0 becomes 1, and the size is still clamped to 1. Because the variables are locals, nothing outside the loop changes. A quick check that button sizes stay the same for a few mouse positions is enough, such as exactly on a centre and 260 px away, where the size should be 0.5.